The comment above the button-unlock loop gives the wrong size for the btn and loc arrays, and so the wrong lockNumb at which the loop starts to throw. Anyone sizing levels or saved progress from it gets a misleading limit. It should state the real bound.

The loop runs n from 0 while n is below PlayerPrefs.GetInt("lockNumb")-1. It makes btn[n] interactable and uses loc the same way, so the highest index it touches is lockNumb-2. The comment's example still holds: lockNumb 4 opens indices 0 to 2. The arrays hold nine entries, not ten, so the last valid index is 8. That means lockNumb 10 is the most the loop can take, and anything above 10 runs past the end. The current text claims ten entries and a limit above 11, which is off by one in both places.

I'm only correcting the comment: the count becomes nine and the threshold becomes above 10. The loop itself stays as it is. Bounding it by the array length would change behaviour, so it needs its own decision. Before settling the wording, I still need to confirm that both btn and loc really are sized to nine where they are assigned. A test worth pinning down: lockNumb 10 unlocks indices 0 to 8 without error, and lockNumb 11 fails on index 9.